Two of the message-window dialogs, the numeric input prompt and the sect-name prompt, crash with a null reference when the caller passes no callback and the user confirms. Confirming a dialog should never crash. When no callback is supplied, confirming should just close the dialog without doing anything.

In the numeric prompt, the confirm delegate parses the text with float.TryParse. It then calls act(result) directly. In the sect-name prompt, the delegate calls act(name, wnd_Message.UIInfo.m_SuffixBnt.title). Neither one checks act. So a caller that passes null, perhaps because it only wants the user to see or dismiss the dialog, gets a NullReferenceException inside the UI callback when the button fires. The fix is to invoke through the null-conditional operator at both sites. I prefer that to throwing early or adding guards at each call site. It keeps the public signatures unchanged and lets existing callers behave exactly as before.

The parsing, the m_n45 max setup and the suffix button wiring stay untouched. Other invocations of act-style delegates in this class may need the same treatment, which still needs a look. A test should open each dialog with a null callback, confirm it, and check that no exception is thrown. It should also check that a non-null callback still receives the parsed float, or the name and suffix title.